When the current user dissolves groups, any chat window already open for those groups is told that the user merely quit. The open chat should instead reflect that the group was dissolved, so the window shows the right state and handles the group being gone.

Inside this CommonHelper loop, each group in the list is reported through App.MainWindow.Event2ChatFormBridge.do_globalUserCache_GroupChanged with GroupChangedType.SomeoneQuit and App.PassiveEngine.CurrentUserID. The group is then removed from GroupListBox and RecentListBox. If the surrounding method handles groups being dissolved, which the task implies, that event type is wrong. A chat form receiving SomeoneQuit probably treats it as one member leaving and keeps the conversation usable. What it should be told is that the group itself is gone.

The smallest fix is to send GroupChangedType.GroupDeleted instead, keeping the same operator id and null argument, and to update the comment to match. I leave the list removals alone. How the chat form reacts to GroupDeleted still needs a look, to confirm it closes or disables the window. A test should dissolve a group that has an open chat and check that the form gets GroupDeleted, not SomeoneQuit.